The loop index in the recordset-to-DataTable conversion is called `bof`. That reads like the recordset's `BoF` flag, and the `if (rs.BoF)` check sits right beside it. It should get a name that says it walks the field columns, so the loop is easier to follow. Behaviour stays the same.

The conversion walks the recordset one row at a time. When `rs.BoF` is true, it adds one column per field, named after the field and typed from that field's value. Then it builds a row by copying each field's value into the column of the same name, adds the row and calls `MoveNext`. Both inner loops use an index named `bof`. Inside the `if (rs.BoF)` block, a reader can easily take it for the beginning-of-file flag, even though it only counts from 0 up to `rs.Fields.Count`.

I am renaming the index in both loops to `column`. This is purely a rename. Bounds, the `Fields.Item` lookups, typing from the first row, and assignment by name all stay exactly as they are, so existing tests of this conversion should pass unchanged. I do the same kind of cleanup in the connection registry: the `Add` parameter there shares its name with the `ISboConnection` type. In the metadata model, I replace the misspelled `oject` parameter.